The room view window and the level-item tree windows pass plain .NET objects where the runtime expects a Usual. Examples are the Functions.IsInstanceOfUsual and Functions.Empty checks, AAdd, Usual[] arrays for Load and SelectedObjectsChanged, and the ModalProgressDialog owner. They also cast Usual array elements straight to classes such as IfcSpace, Room or IfcRoomArticleOccurrence. These conversions are not reliably applied, so type checks, emptiness tests and casts can fail. Every object-to-Usual and Usual-to-object crossing should be explicit, so that selection, equipment checks and tree building behave the same for every item type.

Throughout RoomViewWindow, object-typed values such as o, oLI, oLevelItem, oSelectedItem, oRoom, oSpace and oZone go directly into parameters typed as Usual. This happens in Functions.IsInstanceOfUsual(..., "ROOMLEVEL"), Functions.Empty(oSpace.Room), aSpaces.Add and new Usual[]{ oLI, true }. The opposite direction also occurs. Elements read from a Vulcan Array, such as aIfcSpaces[nI-1], aObjects[nO-1], oCont.ChildElements[...] and aIfcArticles[...], are cast straight to a concrete class, for example (IfcSpace)(aIfcSpaces[...]). Both directions depend on the compiler finding a user-defined conversion between an arbitrary object and Usual.

That dependency is probably the root problem. C# does not let a conversion to or from object act as a user-defined conversion. So a Usual operator taking or returning object is likely either ignored or resolved to something unintended. The cast (IfcSpace)usualValue then does not unwrap the stored object. The argument passed as Usual may not wrap the reference the way the runtime expects. The result is a class check in IsInstanceOfUsual that can give the wrong answer, an Empty check on a null Room that may not see NIL, and casts that may throw.

I make each crossing explicit. Going into a Usual, I call __Usual.op_Implicit(x). Coming out of a Usual into a typed reference, I call __Usual.ToObject(x) first and then cast. I prefer this to retyping locals as Usual or adding helper wrappers in each window. Retyping would spread Usual through code that later reads members like oRoom.IfcSpace or oArticle.IfcElements and relies on static typing. Calling the runtime's own operators keeps the current types and control flow as they are. Only the boundary changes. The same pattern goes into the sibling files RoomLevelTreeWindow, LevelItemTreeWindow and the TDB system tree code. These build the arrays and tree values this window later reads, such as oTVI.Value, aAddedLevelItems and aBuildFactories. Converting only one side would leave values that this window's checks still misread.

Null handling needs care. When oSpace.Room, oRoom.IfcSpace, oChild or o is null, op_Implicit must produce a Usual that Functions.Empty treats as empty. Otherwise branches like "add the space only if it has a room" start accepting roomless entries, and SelectedObjectsChanged gets a one-element array holding null instead of null. The conditional that builds null for an empty selection keeps its shape, so that contract stays. The IfcSpatialStructureElementContainer cast from o and oLI, and the RoomLevel and Room casts on oLI and oSelectedItem, stay as direct casts. Those variables are already typed references, not Usual values. In the two places where aObjectsSelected is read with .Length and a direct (DBItem) cast, I leave the code alone for now. I still need to check whether that field is a plain .NET array there or a Vulcan Array, because a Vulcan Array would need ToObject too.

Other files also touch these arrays. Any code that fills or reads the same Vulcan Arrays still needs a look for the same implicit crossings, especially code around the equipment check and the ArrayMerge results. The assignment in SelectedObjectsChanged that stores a DBItem into the Usual local oSelected also relies on an implicit conversion. I should confirm it is handled.

Tests should cover several behaviours. IsInstanceOfUsual must return true for a Room, RoomLevel, RoomLevelTopItem and container passed through the new wrapping, and false for other classes. Filtering aIfcSpaces must keep only spaces whose Room is set. The equipment check must merge results for both IFCSPACE and ROOM entries without cast exceptions. Selecting an empty or null item must still send null for both arrays. Load must receive the same level item reference that was selected.